The price-per-warehouse business object no longer builds against the current database mapping definitions. Its column attributes still use the older domain names (StringDomain, TextDomain, DateTimeDomain, DecimalDomain, BooleanDomain), and the way it imports the attribute definitions no longer matches how DatabaseTableATR is exposed. The other business objects in the module are being brought in line with the current names. This one should map the same columns, sizes, keys and CRUD settings as it does today, using the current domain names, so that the module compiles and the price rows keep loading and saving as before.

This class maps a price row to its table with DatabaseColumnAttribute on each property. The key fields (item code, price type, calculated warehouse, start date and the PrecioOm flag) each carry two attributes: one for the live column with CRUD = 7, and one for an "Ori" column with CRUD = 12. On most of the Ori columns GetObjectOld is true, so an update can find the row by its earlier key. The non-key fields are desc_fijo, co_alma, hasta and monto. Every attribute names its domain with a ColumnDomain member that ends in "Domain".

The build fails for two reasons. First, the file has a plain using directive for Drarara.Base.DefinicionBO.DatabaseTableATR. The sibling business objects are switching that import to a using static, which suggests DatabaseTableATR is a type and not a namespace, so the plain directive no longer resolves. With a static import, ColumnDomain can be written without qualification, as every attribute here already does. Second, the "Domain"-suffixed member names no longer match what the sibling objects use. They use ColumnDomain.String, VarChar, DateTime, Decimal, Boolean and Char.

So I change the import to a static one and rename each domain member. StringDomain becomes String, DateTimeDomain becomes DateTime, DecimalDomain becomes Decimal and BooleanDomain becomes Boolean. TextDomain on desc_fijo needs care. There is no Text member to fall back on, and in another price object the old Text domain becomes VarChar. That is the counterpart for a sized free-text column, so desc_fijo becomes VarChar and keeps Size = 60. I considered Char for the short codes, because another object maps co_alma as Char. That would change the domain for this class's columns beyond what the rename requires. I keep String wherever StringDomain was used, so the parameter types the framework generates should stay as close to today's as possible.

The CRUD values here are plain integers, 7 and 12, not named flags. Some sibling objects spell the same pairs as named combinations such as Crear | Buscar | Actualizar and Actualizar | Eliminar. Those probably equal 7 and 12, but I have not checked the bit values. Converting would be a cleanup rather than part of the fix, and a wrong guess would change which statements include a column. I leave the numbers alone, along with Size, IsPk, Nullable and GetObjectOld. That includes GetObjectOld = false on precioOmOri, which the doc comment calls out. Whether that flag is intended still needs a look, but I am not changing behaviour here.

Other files in the module still need the same renames and the same import change. Any file that still writes the old domain names, or the old CRUD member names like Noleer, SoloMatch or Lista, will fail in the same way. I should search the project for the "Domain"-suffixed members and for the plain using of DatabaseTableATR, rather than waiting for compiler errors one file at a time.

The first check is that the project compiles. Beyond that, a test should read the DatabaseColumnAttribute instances from this class by reflection and compare them to the expected mapping. Each key property should still have exactly two attributes with the same column names, sizes, IsPk, GetObjectOld and CRUD values as before. desc_fijo should report VarChar with size 60, monto should report Decimal with Nullable false, and hasta and desde should report DateTime. A round trip that saves a row, changes its start date and updates it would confirm the Ori columns still locate the original row.